The private retry helper in the game installer is spelled `EssayerUntemps`, with a lowercase "t". That breaks the PascalCase convention the other French method names follow, such as `CalculerLaSHA256DuFichier` and `AvancerLesTracesEssentielles`. It makes the name harder to read and easy to mistype. Rename it so the casing is consistent, with no change in behaviour.

`EssayerUntemps<T>` takes a `Func<T>` and, going by its doc comment, replays a file operation up to five times when it fails on an I/O error or a transient access denial. In the lines I am touching it has two callers. One wraps `CalculerLaSHA256DuFichier(exe)` before the result goes to `EcrireLesTracesEssentielles`. The other sits in `AvancerLesTracesEssentielles`, where each trace is moved with `File.Move(..., true)` and the lambda returns `true` only to satisfy the generic signature. The only problem is the lowercase "t" in "Untemps". Every other method here capitalizes each word, so "un temps" should read "UnTemps".

The method is private to the partial class `GameInstaller`, so renaming the declaration and the two call sites together should be enough. Because the class is partial, I still need to search the other parts for any further calls to the old name before finishing; the compiler will also catch any I miss. Nothing about behaviour changes: the retry loop, the doc comment and the callers' logic stay as they are. No new test is needed. A clean build and the existing installer tests passing are enough.